In ProjectManager, the field that holds a child project's context while it is being created is called `_projectContext2`. The name says nothing about what it is for, and readers have to lean on the comments to follow the child-project flow. Please give it a name that states its purpose. Behaviour must not change. The neighbouring `choiceChain2` field has the same kind of meaningless suffix and should get the same clean-up.

Today ProjectManager keeps two fields. `_projectContext` holds the current project. `_projectContext2` holds a child project's context only while that child is being created. The `ProjectContext` getter returns `_projectContext2 ?? _projectContext`, so code that runs during child initialization sees the child. The creation path assigns the new context to the second field and sets it back to null in a finally block, which means the parent comes back even if a step throws. The logic works. The only problem is the "2" suffix, which hides the field's role, so I'm renaming it `_childProjectContext`.

I'm choosing a rename over restructuring, for example pushing and popping a stack of contexts. The current null-coalescing getter and the finally-based reset are simple and correct, and a rename carries no risk of changing the disposal and close semantics that the setter comment describes. The comments that mention the field by name need updating, and so do all the places that read it. Since the field is private, the compiler will catch any reference I miss. In the other manager, `choiceChain2` becomes `choiceChain` both in its declaration and in the `ChoiceChain` property accessors. No test should need to change. The existing behaviour to keep is that `ProjectContext` returns the child during creation and the parent again afterwards, including when creation fails.